The XML doc comments on WordExpertUserFiles cite clause numbers from an external standard and its attached documents, such as "規格 10.2-6" and "規格 3.5.5". Readers can't resolve those references from the codebase. The comments should describe the behaviour on their own terms, so they stay accurate and readable without that document.

Two summaries in WordExpertUserFiles point at clause numbers. The class summary says the save location differs per PC for each question and cites "規格 10.2-6、附属文書". The CaptureBaseline summary says it records every question file in the save location when the operation starts, tells later files apart by creation time, and cites "規格 3.5.5". Those citations say nothing to someone reading the code. They would also go stale if the referenced document were renumbered. The prose around them already explains the behaviour, so I'll delete the parenthetical references and keep the sentences otherwise as they are, rather than rewriting the explanations.

This is comment-only. No signatures or logic change, so no test needs to cover it; a build is enough. Similar clause citations probably appear in other files, and those still need a look for consistency.